Nearly every gameplay, level and SDK test repeats the same setup: build a LevelHost with some settings and a level layout, assert that it loads, assert that it plays, then return it. Several test classes keep their own private copy of this, and the copies have begun to drift. Starting a level in the playing state should be one shared, asserted step on the test host, so each test states only which settings and layout it needs.

In this class a private Playing(settings) helper creates a LevelHost with LevelHost.SmallLevel, asserts Load() and Play(), and returns the host. The gameplay, spell, timeout, goal, HUD, auto-play and SDK tests each have the same three steps, written inline or in their own local helper. I am moving this into LevelHost as a static Playing(settings, build) next to Load and Play. I am also adding an instance Start() for the one test that has to change the host before loading: the deadlock test sets up its installer and subscribes to DeadlockSignal first, so a factory that loads at once does not fit it. The wood-and-cost test keeps "LevelSettings/GameplaySettings" with SmallLevel.

The blocked-order test asks for "LevelSettings/Level1Settings". Other tests already build with only build: LevelHost.SmallLevel, so Level1 is probably the host's default settings, and here I can drop the path and pass only the build. I will check the LevelHost constructor's default before relying on that. GoalTests takes a Level1 constant in place of the string literal. Its TaggedPiles becomes internal so HudTests can reuse it rather than its inline copy. In the timeout test, resolving the bus after Playing instead of before Load should still work, because the start time was already taken after Play. These tests should keep passing unchanged, and a failed Load or Play must still fail the test at setup.